The nested generator classes in the FeatureSceneGroup partial carry opaque two-letter names like em/en, eq/er, eu/ev and ey/ez. Nobody can tell which scene or player choice a class drives without reading its MoveNext body, so stack traces, debugger views and code navigation are close to useless. Each generator should instead be named for what it runs, such as the scene number or player choice it belongs to. Its inner enumerator should get one consistent, readable name. Behaviour must stay exactly the same. The other FeatureSceneGroup partial files are getting the same cleanup.

Today this partial of FeatureSceneGroup holds seven serializable nested classes. Five derive from GenericGenerator<Coroutine> and two from GenericGenerator<object>. Each has a nested GenericGeneratorEnumerator subclass that also implements IEnumerator. Every outer class and its enumerator has a two-letter name, em with en, eo with ep, and so on up to ey with ez. Most of them take the owning FeatureSceneGroup in their constructor and pass it on to the enumerator from GetEnumerator. One of them, eo/ep, takes no owner at all. The pattern is mechanical, but the names say nothing about which scene step each one implements.

The problem is only readability. When a coroutine throws or stalls, the trace shows something like FeatureSceneGroup+ey+ez, and that has to be matched by hand to a scene. I want each outer class named after the piece of the scene flow it drives. That gives Scene210Generator, Scene215Generator, Scene220Generator, Scene230Generator and Scene240Generator for the coroutine ones. The two object-typed ones, which look like choice handlers, become PlayerChoice57Generator and PlayerChoice60Generator. Before settling each number I'll check it against the method that creates that generator, so every name matches its actual caller and not just its position in the file.

For the inner enumerators I'll use the same name, GeneratorEnumerator, everywhere instead of inventing seven more names. C# resolves a nested type inside its own enclosing class, so the seven GeneratorEnumerator classes don't clash. Inside GetEnumerator the bare name binds to the right one. The outer name already carries the meaning, so a trace reads as Scene240Generator+GeneratorEnumerator, which is enough. The other partial file does the same, with Scene300Generator, Scene310Generator and SceneCreditsGenerator, and each also nests a GeneratorEnumerator. The naming stays consistent across files. One naming scheme per enumerator would only add noise.

The risky part is everything outside these class bodies. Wherever the scene methods build these generators with something like new em(this), the calls have to be updated. Those calls probably live in other parts of the partial class, and I need to find them all. The compiler will catch any I miss. The classes are marked Serializable. If anything persists generator state by type name, through save data, Unity serialization or reflection lookups by string, a rename would quietly break it. That needs a look before I go ahead. I expect these objects to exist only at runtime as coroutine drivers, but I'd rather confirm it. I'll also check that no two outer generators end up with the same name across the partial files, since they share the FeatureSceneGroup scope.

I won't touch the MoveNext bodies, the owner fields or the constructor parameters. The constructors only change their names to match their classes. The parameterless enumerator under PlayerChoice57Generator stays parameterless. Keeping this a pure rename means any change in behaviour points straight at a missed call site and not at some logic edit.

For verification, the project has to compile cleanly. Beyond that, a test or manual playthrough should show that scenes 210 through 240 still play in the same order and that the choice points at 57 and 60 still yield the same values and branch the same way. Any existing save or serialized state that might hold these objects should still load. If it doesn't, the rename needs a compatibility mapping before it can ship.